In the conductor catalogue, when a zone's limiting tension condition is set to percentage, a newly added conductor keeps its tension as the raw percentage in the database instead of daN. Existing conductors are converted correctly, so a new one is stored with a wrong value. Added conductors should be saved in daN and shown back as the same percentage when the catalogue is reopened.

GuardarConductoresEnVAEnSGBD walks the rows by index, pairing the grid rows in DSConductores.Conductores with the snapshot in DTConductoresOriginal. For each condition flagged GetTenseEnPorcentaje, it compares the grid value against the snapshot's daN value turned back into a percentage, and if they differ it runs PorcentajeaDan on the grid value. The loop stops at conductoresSGDB.Count, so rows added after the snapshot are never reached and their percentages go to the database unconverted. Added rows sit after the snapshot rows, and deleted rows stay in Rows, so the positions stay aligned. I can run the loop to conductoresVA.Count and treat any index at or past the snapshot's count as modified, since an added row has no earlier value. The OrElse short-circuits, so the snapshot is never indexed out of range. Deleted rows are still skipped by the existing RowState check. The daN branch probably needs the same look for added rows.

The test should set zone A condition 0 to percentage and add a conductor with 33 in Zona_A_Cond_1 and 8450 in what is probably the breaking-load column. After saving, the table adapter should hold 2788.5, which is 33 % of 8450. A reopened window should show 33 again.